When job codes are copied over to the published jobs, the step fails while it is still reading the job list: the per-row updates run while the reader over the Jobs table is still open. The sync should read every job, update each published job's code one at a time, and finish without error.

Right now the code opens a SqlDataReader on bmCommand for "SELECT UID, Code FROM ...Jobs". While that reader is still open, it runs an UPDATE on PublishedJobs through jobCommand for each row. jobCommand probably shares the same connection, and that connection probably does not allow multiple active result sets. If so, ADO.NET rejects the ExecuteNonQuery because a data reader is still open. I still need to check how that connection is set up. The fix I want is to read all rows into a list of UID and Code pairs, close the reader, and then loop over the list with the same reused parameters.

I'm not turning on MARS, because that changes connection setup beyond this step. I'm also not using one set-based UPDATE with a join, because the existing comment says validation can fail when several jobs are renumbered at once, so the updates must stay one row at a time. Holding every row in memory costs something, but each row read holds only UID and code. An empty Jobs table simply runs no updates. A test should renumber several jobs and then check that the step finishes and that each PublishedJobs.Code matches its job.